The encryption routine in this client file carries some clutter: a `Microsoft.Win32` import that nothing appears to use, and two one-off local variables that only hold the AES block and key sizes. I'd like it tidied so it reads more directly. Behaviour must not change.

The method that builds the ciphertext creates an `AesCryptoServiceProvider`. It declares `blockSize` and `keySize`, both 128, and assigns them straight to `BlockSize` and `KeySize`. It then sets CBC mode, PKCS7 padding and a fixed IV. The two locals are each read once and add no meaning. Assigning the literal 128 directly makes the configuration read as a single block of property settings. I'm deliberately not pulling the values into shared constants or a helper, because nothing else in the lines I'm touching reuses them.

The `Microsoft.Win32` using looks like a leftover, probably from registry access that no longer lives here. Dropping it only matters if some type in the file still resolves through that namespace, so I need a clean build to confirm nothing breaks. Mode, padding and IV stay exactly as they are. A test should encrypt a known input and check the output is byte-for-byte identical before and after the tidy-up.